The MMP code cannot agree on how to mark method entry and exit in its trace log. Depending on the class, it uses Start/End, Enter/Exit, Up/Down or EnteringMethod/ExitingMethod. It also still refers to message field types by their old "…Type" names. The result is a trace that is hard to filter, and code that is drifting out of step with the renamed log and field-type definitions. I want every MMP class, including the message utilities, to use one entry/exit pair and the current field-type names, so the project builds against them and the trace reads consistently.

Right now the message utilities class opens each of its methods with MMPLog.Log(MMPLogType.EnteringMethod, "MessageUtils", …) and closes them in a finally block with ExitingMethod. This covers Dehydrate, Hydrate, ResolveFieldSource, the field-copying routine, addFields, writeXmlFields, writeXmlField and addField. Other classes in the same namespace use different pairs for the same purpose. ProcessMessage and MessageRecordCollection use Start/End. Message, MessageField and the delimiter class use Enter/Exit. Rule and Rules use Up/Down. Anyone reading the trace has to know four vocabularies, and filtering for "method entered" is unreliable.

I am collapsing all of these onto EnterMethod and ExitMethod. These names describe what the marker means, not a direction or a phase. I considered keeping EnteringMethod/ExitingMethod, since this file already uses them. But the log type definition is being renamed alongside, so the old members probably go away and every caller has to follow. I only change the first argument. The class-name string and the traced values stay exactly as they are, so the content of each trace line changes only in its type tag. The using for Belrera.Common.Log comes out as well. The MMP code probably resolves MMPLog and MMPLogType from its own namespace now, but I want to confirm nothing else in this file needed that import before I drop it.

The second part is the field-type enum, where the cases are renamed. StructuredFieldType becomes Structured, RecordType becomes RecordCollection, RecordArrayType becomes StaticRecordCollection, StringType becomes String, and DoubleType becomes Decimal. This touches the delimited parser, addFields, the XML writer, the value-to-string helper and the XML reader. In the XML reader, the group of plain scalar cases that just copy fieldNavigator.Value now reads String, Int, Decimal, Short and Float. The old DateTimeType and TimeStampType cases do not carry over by name. I need to check the new enum to be sure no date or timestamp member exists that should also land in that group. If one does, such fields would fall through to whatever the switch's default does and silently stop being read.

The value-to-string helper still casts the value to double when the field type is Decimal. I should look at what MessageField actually stores for a Decimal field, because a mismatch there would throw at runtime rather than fail to compile. In the delimited parser, the String case still stores the raw source field. The record and static-record branches keep their existing logic under the new names, so behaviour there should be unchanged.

Beyond the files I am editing, I need to search the whole project for any remaining use of the old log type members and the old field-type members, including Enter, Exit, Start, End, Up, Down, EnteringMethod and ExitingMethod. I also need to check wherever the field type is parsed from the specification XML. If the enum is populated from strings in message definitions, the renamed members may need matching changes in those definition files, or parsing will fail for every field.

For tests, I would round-trip a message containing a structured field, a record collection, a static record collection and a plain string. I would dehydrate it and hydrate it back, both in delimited form and through the XML reader and writer, and pin that the values survive. A Decimal field should convert to string without an invalid cast. A captured log run should show only EnterMethod/ExitMethod pairs, balanced for each call, including when a method throws and its finally block runs.